Disposing a camera twice lowers the shared device count twice, so StaticNumOfDevice goes wrong. GetBitmap also mishandles Mono8 frames, whose buffer holds one byte a pixel. A repeated Dispose should do nothing, and a Mono8 frame should show as grey.

Dispose checks m_hGrabber only to decide whether to call Close. The rest of the teardown probably still runs on a second call, and that would lower the shared count again. I'll return at the top when m_hGrabber is null, so each instance lowers the count once. While I'm there I'll join the grab thread before Close, so the grab ends before the camera does. GetBitmap always copies Stride × Height bytes into a 32bpp bitmap. A Mono8 buffer holds a quarter of that, so the copy reads past its end. I'll branch on pImg.Color: colour frames keep the block copy, and mono frames have each byte spread to grey. I'll also free the pinned handle after the copy.

The tests should pin two things. After Release(first), a second first.Dispose() leaves StaticNumOfDevice at 1. After switching PixelFormat to Mono8, the pixel at (319, 199) reads as equal grey in all three channels.